The sales detail form is hard to read and easy to break because of its local variable names. The column-type string in both grid setup loops is called `Type`, which reads like `System.Type`. The opened sales report form is held in a one-letter `y`. The focused row handle is `rowID`, which differs only by case from the form's `rowId` field that stores the record ID. I want these names to say what they hold, matching the Turkish naming used elsewhere in the project (`tip` for a column type). Behaviour must stay exactly the same.

This form has two grid-setup loops, in the two places that load the grid. Each loop reads `gridView1.Columns[i].ColumnType.ToString()` into a local named `Type`. It then gives Double and Decimal columns "n2" formatting and a footer sum, and turns off editing. Two places that delete or adjust a sale line fetch the open sales report with `Application.OpenForms["SatisRaporlari"]`. The result goes into `y`: typed as `SatisRaporlari` in one place and declared with `var` in the other. When `kod != 1`, they call `y.SatisTablo()` and then `this.SatisTablo()`. The focus handler reads `gridView1.FocusedRowHandle` into `rowID`. It checks that the handle is not negative and then writes the row's "ID" cell into the field `rowId`.

Nothing here is functionally wrong. The problem is that the names invite mistakes. `Type` as a local string compiles, but inside that loop it hides the `System.Type` type name, and anyone reading the comparison could take it for a type check. `y` says nothing about the form it holds. The worst case is `rowID` next to `rowId`. One is a grid row handle and the other is a database key. In C# a one-letter case slip compiles silently and swaps a position for a record ID. That bug would be hard to spot, because handle 0 and a small ID can look plausible together.

I'll rename `Type` to `tip` in both loops, `y` to `satisRapor` in both places, and `rowID` to `satir`. `tip` matches what the stock table form will use for the same column-type string, so the two forms read alike. I'm keeping the field `rowId` as it is. It is used across the form's action handlers, and renaming it widens the change for no gain once the local no longer clashes with it.

I could also replace the string compare with `ColumnType == typeof(double)`, or tidy `satir == 0 || satir > 0` into `satir >= 0`. I'm deliberately not doing either here. This should be a pure rename, so the check that behaviour is unchanged is trivial. The type-string comparison is also used as-is in the stock form loop, so changing it in one place would make the forms differ.

For consistency, the stock table form gets the same treatment in the same pass. Its `deger1` column-type local becomes `tip`, and the `index1` field becomes `duzenlenenSatir`, since it holds the edited row's handle used to restore focus. The `drustu` dialog result becomes `cevap`, and the print link `TrashableItems` becomes `link`. Every use of each renamed identifier must move with it. That includes the `FocusedRowHandle = index1 + 1` restore line and all the link property assignments in the print handler, or the build breaks.

There is no new behaviour to test, so the checks confirm that nothing moved. The project has to compile. Opening the sales detail form should still show "n2" formatting and footer sums only on Double and Decimal columns, with no editing. Focusing a data row should still set `rowId` from the "ID" cell, and a negative handle (group or filter row) should leave it at 0. Deleting or adjusting a line with `kod != 1` should still reload both the sales report and this grid. In the stock form, focus after an edit should still land one row below the stored handle, and delete confirmation and printing should work as before.